The Python AST node classes carry explicit casts that do nothing. The convenience constructors of PySingleTargetSingleSubscript, PyStarAtomBStar and PyStarAtomName cast an argument back to the type it is already declared as before forwarding it inside the MemberValidation ternary. Sibling node classes have the same kind of noise in their null branches, copy and replace methods, builders and serializers. These casts clutter generated-style code that people read and review, and they trigger redundant-cast analyzer warnings. I want the redundant casts gone, with constructor behaviour, validation and serialization left exactly as they are.

In this file, each of the three node types has a pair of internal convenience constructors, and both are marked ExcludeFromCodeCoverage. One forwards to the member-setting constructor with a trailing 0. The other forwards with a ref LocationInfo first. Each calls MemberValidation on its non-optional members inside a conditional. If validation passes, the member goes through. Otherwise it would pass null. In practice the validation throws before that branch could matter. The true branch casts the parameter to its own declared type: (PySingleSubscriptAttributeTarget)singleSubscriptAttributeTarget, (PyPunctuator)lbracket and (PyName)name. Each parameter is already that exact type, so the cast is an identity conversion and does nothing.

So nothing here is a behaviour bug. The problem is readability and analyzer noise. The casts probably come from a template that always emits an explicit cast, whether or not one is needed. The same pattern shows up in sibling files. PyAssignmentExpr and PyMagicExpr cast the null branch, for example (PyName) null. They cast nodes to Compound when passing them to TrackCopy or returning them from Replace, and they cast builders to BaseBuilder. The serializers wrap ctx.Read() results in (object) before the real cast, and wrap node properties in casts to the property's own type before ctx.Write or Serialize. PyParam.Copy casts name to object for a null check.

I plan to drop only the casts that don't change overload resolution or conversions. In this file that is simple. The conditional's type is set by the non-null operand, so dropping the cast on that operand still leaves the expression typed as the parameter type. The forwarded constructor call resolves the same way. In the siblings, removing (PyName) null still works because the other operand fixes the type. The double cast (T)(object)ctx.Read() can become (T)ctx.Read(). Assuming ctx.Read() returns a base node type, which still needs a look, that is a plain downcast.

One edge case needs care. The (object)name == null check in PyParam.Copy avoids any user-defined equality operator on PyName. If PyName or a base type overloads ==, a bare name == null would call that operator instead of doing a reference check. I need to confirm no such overload exists before simplifying that check. Likewise, ctx.Write and Serialize may have several overloads. I need to check that removing the property casts doesn't pick a different one, though a cast to the declared type can't change overload selection anyway. I'll leave the Option casts inside the PyParam backslash expression alone, since those convert a punctuator into an Option and are not redundant.

Other files likely have the same identity casts, so this sweep goes beyond the three classes here. The signatures and member order stay untouched. That matters because the serializer reads children in the order they were written.

For tests, the behaviour should stay identical, so the existing tests should pass unchanged. It's still worth pinning down a few things. Constructing each of these nodes with a null required member should still throw ArgumentNullException from MemberValidation. A serialize and deserialize round trip of nodes like PyAssignSingleSubs, PyStarEtcNoDefaultStar and PyTypeCommentSuffixComma should still produce equal trees. PyParam.Copy with a null name should keep the original name.